When several NovVinculacion_TPP rows share the same NUMVINCULACION, the data context treats them as a single entity. Queries then return the first row repeated, or updates collide, instead of showing each novelty separately. Each row, distinguished by its sequence number, needs to be handled as its own entity.

Right now NovVinculacion_TPP marks only NUMVINCULACION with [Key], and the doc comment says outright that SECUENCIANOVVINCULACION is left out. Every row with the same NUMVINCULACION therefore maps to one identity. Identity resolution probably hands back the first materialized instance for every match, and attaching or updating a second row with the same number would collide with the one already tracked. The sequence column is what actually tells these rows apart, so it belongs in the key.

I'll make the key composite by putting [Key] on both properties, with Column(Order = 0) on NUMVINCULACION and Column(Order = 1) on SECUENCIANOVVINCULACION. The order is required because EF needs it to build a composite key from attributes. I'll also reword the comment to match. I still need to check whether the table's real primary key is this pair, and whether anything calls Find with a single value, since Find now needs both. Any relationship that points at this entity would also need both columns. A test should load two rows that share NUMVINCULACION but have different sequence numbers, and confirm they come back as two distinct objects.